The weapon item's credit value, scrap value and grapple chance each come from long switch statements that list every weapon class by hand, and the same fifty-odd named weapons appear in more than one list. Adding or renaming a weapon means editing several lists in step, and it is easy to miss one and give a weapon the wrong price, scrap yield or grapple chance without anyone noticing. I want these three properties to derive from the weapon's class in a compact way, while every existing weapon keeps exactly the numbers it has today, including NULL.

Today the credit value switches on _class. The fourteen advanced weapons from BURST_CANNON to MATTER_INVERTER use a base of 4000 and the named weapons from RAPTURE to ERADICATOR use 5600. Everything else, meaning the seven standard weapons and NULL, falls to a default of 2800. For COMMON rarity the value is instead 2000, 2800 or 1400, plus _baseEp times 50. The scrap value repeats the named and advanced lists, giving 38 and 30 times _baseEp, and gives AUTO_CANNON through HELLCANNON their own multipliers from 24 up to 36 in steps of two. Any other class scraps for 0. GrappleChance lists MUTILATOR through ERADICATOR a third time.

Every list is really a range of the enum. The standard weapons sit at 0 to 6, the advanced ones at 10 to 27, the named ones at 30 and up, MUTILATOR to ERADICATOR at 70 and up, and NULL is negative. I will write that layout into a doc comment, because the new code depends on it and it has to be checked against the WeaponClass declaration before I rely on it. With that layout, a small private property can map the class to a tier: -1 for negative values, 0 below 10, 1 below 30, and 2 otherwise.

The credit value becomes a single rate chosen by tier: 5600, 4000, or 2800 for everything else. The COMMON prices 2000, 2800 and 1400 are exactly half of those rates, so COMMON can use rate / 2 instead of keeping a second table. NULL lands on 2800 through the fallback, just as it fell into the old default. For scrap, the standard multipliers run 24, 26, … 36 over values 0 to 6, so tier 0 can be computed as (24 + 2 * value) * _baseEp. Tiers 1 and 2 keep 30 and 38, and the default of 0 still covers NULL. GrappleChance becomes a single threshold test at 70 with the same (_baseEp + Rarity) * 0.75 formula. I chose ranges over a lookup table or attributes on the enum because the numbering already encodes the grouping, and a table would only move the long lists somewhere else. The computer classes' IconTag gets the same treatment, since its MK families and tech classes are numbered just as regularly.

The risk is gaps in the numbering. If a value such as 7 to 9 or 28 to 29 exists, the new code puts it in a tier. It would then get a non-zero scrap value, where before it got 0, and a tier-based price instead of the default. So I need to confirm that no class lives in those gaps, and that nothing between 30 and 69 besides the named weapons exists. A future weapon also has to be numbered deliberately, because its position now decides its economics. That is a trade-off worth recording in the comments.

Nothing outside this type should need to change, since the public properties keep their names and signatures. Callers that compare prices or scrap yields should still be reviewed if the enum has any surprises.

A test should iterate over every WeaponClass value, including NULL, at every rarity and a few _baseEp values. It should assert the credit value, scrap value and grapple chance against the old hand-written tables. It should also pin the boundaries explicitly: HELLCANNON versus BURST_CANNON, MATTER_INVERTER versus RAPTURE, and the last class below 70 versus MUTILATOR. That way a renumbering of the enum shows up immediately.